Config values that hold floats load differently depending on the machine's locale. On systems where the decimal separator is a comma, text like "1.5" fails to parse or gives the wrong number. A condition string with repeated spaces also yields bogus empty conditions. Both should behave the same everywhere.

Today the float branches of the field setter and of the plain value converter call float.Parse with no culture, so they follow the current culture. The comment beside the int branch even says so. Our data files write decimals with a dot, so a player whose locale uses a comma gets either an exception (which nothing in Load catches) or a misread value. I'll pass CultureInfo.InvariantCulture in both places. That needs System.Globalization, and the comment should now say floats use the invariant culture. I'm leaving int.Parse alone for now, since plain integers without group separators parse the same across cultures.

Separately, the condition parser splits conditionStr on a single space, so double spaces or stray padding produce empty entries that reach the foreach loop. Splitting with StringSplitOptions.RemoveEmptyEntries drops those. Tests should set the current culture to one that uses a comma decimal separator, then check that "1.5" loads as 1.5 through both paths. A test should also check that "a  b" yields exactly two conditions.